When a pinned deal is opened from its Start screen tile after a cold app start, the detail page should still show the saved deal (title, price). Today the tile test only covers the warm path, so a broken cold launch from a tile could go unnoticed. The test should cover the restart case.

The test taps the 拉手网 deal, pins it with 固定到开始屏幕, checks that the tile image file exists in the shared tile folder, and then calls "tile 1". It expects the favdetail.xaml page with the tuanItemTitle query and "text price: 39.9". All of this happens in the same app session, so the detail page can pass by reading state that is still in memory. That does not match what happens on a real device, where a user taps a tile later and the process starts fresh. I want to call phone.Restart() right after pinning so the tile navigation runs against a new app instance and has to rebuild the page from stored favourites.

If the app keeps the favourite only in memory, or loads it lazily, the page assertions will fail after the restart. In that case the app-side code that persists and loads favourites for favdetail probably needs changes as well. That code still needs a look. The existing assertions on the page URL and the price are enough to confirm the data survives the restart.